The embedding code in OBSController no longer lines up with the API usage logger. The logger now records calls with a different set of fields: API name, input and output tokens, audio duration in minutes, cost in euros, and a metadata object. The OpenAI embedding path still passes the old service, tokens, chars, max-cost-USD, actual-cost-USD and additionalInfo arguments. It needs to log its success and failure calls in the new shape so the usage records stay consistent and the project builds.

The embedding routine calls logger.LogApiCall from three places. One is the non-success HTTP response branch, one is the success path after computing totalCost via ApiUsageLogger.CalculateOpenAICost(totalTokens), and one is the exception handler. Each uses named arguments: service, tokens, chars, maxCostUSD, actualCostUSD and additionalInfo. The logger's signature has moved to apiName, inputTokens, outputTokens, audioDurationMinutes, costEur and metadata. Because the calls use named arguments, they will not compile until they are renamed. There is no gentler failure where a positional argument quietly lands in the wrong slot.

The mapping is mostly one-to-one. service becomes apiName and tokens becomes inputTokens, since embeddings only consume input. chars was always 0 here and maps to outputTokens: 0, because embeddings produce no output tokens. maxCostUSD was 0 and becomes audioDurationMinutes: 0, which does not apply to text embeddings. actualCostUSD becomes costEur, and additionalInfo becomes metadata with the same anonymous object carrying the model and chunksProcessed. I keep operation, status, durationSeconds and errorMessage unchanged. I considered keeping old-named overloads on the logger as a shim, but that would leave two vocabularies for the same record, so I update the callers instead.

One point still needs a look. totalCost comes from CalculateOpenAICost, and the old parameter called it USD. Now it goes into costEur. I need to check whether that helper already returns euros or whether a conversion belongs there. Otherwise the logged figures will be off by the exchange rate. Other callers of LogApiCall elsewhere in the project probably need the same renaming. A test should check that a successful embed logs inputTokens equal to the token total, outputTokens 0, and costEur matching the calculator. It should also check that both error paths log costEur 0 along with the error message.